Several designer-generated forms and user controls, this one included, use DevExpress style controllers to style their editors and labels, but those controllers are never declared. The project therefore does not build. The controls should compile and construct with their styles applied.

The designer section of this user control, inside the "Codice generato da Progettazione componenti" region, probably refers to editableControlStyleController1, styleControllerDisabled, styleControllerGeneric and styleControllerHelvetica without any field backing them. The compiler rejects every such reference. The same gap appears across the other controls and forms, and one of them also carries a using directive for SOLROZO.CountryCommon that has to go. My fix is to declare each missing StyleController as a private field with an inline initializer. Because field initializers run before the constructor calls InitializeComponent, the controllers exist before any editor is bound to them.

I still need to check whether InitializeComponent already news up any of these fields. If it does, the inline instance is redundant but harmless. These controllers are not added to the components container, so they are probably not disposed along with it, and that is worth a look. A check should confirm that the project builds, that the control constructs without a NullReferenceException, and that the styles show up on its editors.